The managed wrapper for this gray-image object-separation engine does not populate its own field wrappers when it is created. Its eight members (contrastValue, algorithmMode, outSeparationImage, separationMode, neighborhood3d, computeMode, objectLightness, inGrayImage) stay null, so code that sets parameters, connects an input image or reads the separation output fails on a freshly built engine. Each of these should be bound to its native field or output as soon as the native object exists. The inherited fields must still be set up as they are today. Several sibling ImageViz engine wrappers need the same fix.

Today the wrapper gets its native handle in the creating constructor and then relies on the inherited InitializeManagedFields. That base routine can only know about fields declared further up the hierarchy. Nothing here creates the eight members specific to this engine, so every property backed by them returns null. The doc comment on the ConstructorCommand constructor already says its fields stay null because that path never runs field initialization. The real defect is that even the normal creation path leaves them null.

I plan to give the class its own InitializeManagedFields, declared with `new`. The base method is apparently not something I can override, and sibling wrappers use this same hiding pattern. It wraps each native field through Module1.SoFieldContainer_addField on UnmanagedHandle with CreateFromInstance, using the matching type: SoSFInt32 for contrastValue, SoSFEnum of the relevant enum for the four mode fields and objectLightness, and SoSFImageDataAdapter for inGrayImage. It builds the output as an SoImageVizEngineOutput over SoSFImageDataAdapter and SoImageDataAdapter named "outSeparationImage". It calls base.InitializeManagedFields() at the end so inherited fields are still set up. Because this is hiding rather than overriding, the constructor must call the method unqualified. In the top-hat wrapper the call currently reads base.InitializeManagedFields(), so I need to check how this file's constructor calls it and make sure the new method is the one that runs. The string names must match the native field names exactly, or addField will not bind the intended field. The SbBasics using appears unused and can go.

The ConstructorCommand-only path keeps its null fields, as its comment states. I am not changing that here. A test should create the engine through its public constructor and assert that every one of the eight properties is non-null. It should also check that a value written through, say, contrastValue or separationMode is visible on the native side, and that inherited fields are still initialized.